When the row being edited disappears because its item is removed from the items source, the table drops the edit only halfway. It forgets which cell is editing, but the cell's editing state is never properly ended, so it probably keeps showing its editor if it is reused. Yet writing the pending edit back would target an item that is no longer in the collection. Removing the edited item should end the edit cleanly and discard the pending value. Every other way of leaving a cell should keep committing as it does today.

Today there are two ways of ending an edit. Most paths call CommitEdit(): changing the items source, a Reset of the columns collection, moving to another cell, and UnselectAll. CommitEdit takes EditingCell, clears it, validates the value with the column's IsValidValue and writes it back for a cell that is not read-only. Per its summary, it then lets the cell show its normal element again. The collection-changed path that notices the current row went with its item does something else: it only sets EditingCell to null. That skips the write-back, which is correct for a removed item. It also skips the step that restores the cell's normal element, so the editing cell is left in its editing state.

Calling the existing CommitEdit from that path would restore the cell, but it would also push the edit into an item the collection no longer holds. That probably raises change notifications or sets NewValue for a dead item. Copying the restore logic into the removal path would duplicate the cleanup. So I'll give CommitEdit a writeBack flag. The removal path passes false, and every other caller passes true so their behaviour stays as it is now. With the flag false, CommitEdit still clears EditingCell and still returns early for a null cell or null column. Only the validation and write-back block is guarded. I'll update the summary to say the edit is written back unless the edited item is gone.

A test should start an edit on a cell and remove that row's item from an observable source. It should then check that the item's property and NewValue are untouched, that no editor remains, and that the selection is cleared. A second test should check that clicking another cell or calling UnselectAll still commits a valid edit. Read-only cells should behave the same under both flag values.